When no ball can take the rewarded dynamite, the game gets stuck. This happens when every ball on the board is refused, or when no ball sits low enough. The same goes for the crown rocket, lava and ivy boosters. Play should go on in that case, with the dynamite and the boosters simply left out and no exception thrown.

Right now findBalls recurses while either firstball or lastball is null. If no low ball exists, firstball never gets set, so the walk keeps stepping past the last child. GetChild then throws. When a low ball does exist, setBomb draws a random index between firstballnumber and counter and retries by recursion whenever the pick is refused. If every candidate is refused, it never returns.

My fix is to stop the scan once lastball is known. With a firstball it goes on to setBomb. Without one it clears dynamiteActive. Inside setBomb I keep a set of the indices already drawn. Once that set holds all counter − firstballnumber of them, I clear dynamiteActive and return. I could instead iterate the candidates in order, but keeping the random draw leaves the existing selection untouched.

Both the drawn set and the giantBall list have to be emptied in the reset that sets lastball to null, or the next use starts with stale state. The rocket, lava and ivy boosters get the same guard. A test should cover two boards, one with all balls unbreakable and one shifted up out of reach. For each it should check that no exception occurs, no bomb or ivy is placed, and the game stays in Playing.